The MailChimp blast verification plugin misbehaves in three ways. First, a campaign that is already sending or sent is only left alone when it has no title, so a titled campaign in progress gets processed as if it could still be changed. Second, the interest grouping ("tag") is looked up by the wrong value, so segmentation often finds nothing. Third, the CRM query that joins list details to marketing lists links on the wrong attribute, so related lists are not found. All three should work for any campaign.

The check after fetching campaigns returns "Campaign is in progress" only when the first campaign's Title is blank and its Status is Sending or Sent. I can see no reason why the title should matter. A titled campaign that is sending falls through to the unschedule and segmentation steps, which should never touch a live or finished campaign. So I am dropping the title condition and keying only on Status. It still inspects just the first campaign returned. The comment needs rewording to match.

RetrieveIntrestGrouping is currently given dc. That is the ref string RetrieveCRMEntityValues fills with the last row's interest name, and it is empty when no rows come back. What the grouping lookup needs is the MailChimp list whose groupings to read, and that comes from the list details in crmEntityValues. I am passing the first value there, with string.Empty when the collection is empty, so the existing fallback still applies: a null grouping gives maibigs 0. I am leaving the ref parameter as it is for now. I still need to check whether anything else reads dc.

The link entity goes from pm_mailchimplistdetail.pm_listid to the list entity, but on list.pm_listid. I expect the lookup to point at the list's primary key, listid, so that is what I will link to. The link criteria stay as they are.

Tests should pin down these cases:
- A titled campaign with status Sending or Sent returns "Campaign is in progress" and is never unscheduled.
- The grouping is requested for the first list detail's value.
- No list details yields grouping id 0.
- The query expression links on listid.